Our C# gameplay scripts mark off their sections with plain banner comments such as "// --- [ Setup ] ---". IDEs cannot fold these, so long classes like the vital resource, life, buff, passive and skill classes are hard to scan. We want each section to be a real collapsible region, with names and order unchanged, across the codebase, and no change in behaviour.

Right now this resource class separates its parts with banner comments named Setup, Change, Floaty text and Log. The compiler ignores them and editors cannot collapse them, so the grouping exists only by eye. I will swap each banner for a #region of the same name. Each region closes with #endregion just before the next one starts, and the final Log region closes after LogInfo, just inside the class's closing brace. The preprocessor needs every #region to have a matching #endregion, or the file fails to compile. That is the one edge case to watch, especially at the end of the class.

I keep the section names exactly as they are so the layout stays familiar. I use regions rather than splitting classes into partials, because partials would change the structure for what is only a readability goal. The same change applies to the life, floaty text, buff, camera, passive and skill classes, and probably to others too. Nothing runtime changes, so the checks are that it compiles and the regions fold.